The village stash does not survive a trip to the game server. Items moved from the backpack into the stash, or sold from either, are lost or come back wrong after the dialog closes, because only the backpack is sent and the stash is never read back from the server's item data. The stash should round-trip like the backpack, so the player's stored items and sales stay consistent with the server.

Right now the item-data handler fills the backpack from "inventory" and the equipment from "equipment", and the costumes when present. Nothing fills the stash. DataChanged, the CompositeRequestDelegate, builds a JArray from backpack.slots with itemId, quantity and itemGuid and puts it in the payload as "inventory" only. The server now keeps stash slots and has a sell request that takes the client's "inventory" and "stash" before selling, and sells nothing when either is missing. So the client has to send both, and it has to read "stash" back.

I'll pull the slot serialization into a static helper that takes any Inventory, and have DataChanged write both "inventory" and "stash" with it. That beats copying the loop. When loading, I'll call SetSlots on the stash only if answer["stash"] is present, so older saved data without a stash still loads, in the same way costumes is handled. A test should open the stash dialog, move one item out of the backpack into storage, sell one, close the dialog, and then check through item/all that both the inventory and the stash quantities are kept. It should also check the gold total through inventory/get.